GPS adjustment and TRP conversion give wrong results in several real situations. GPS text logs use the form "time",N,lat,L,lon, but the adjuster reads them with latitude and longitude in the wrong fields. Numbers are parsed and written using the machine's culture, so on a system that uses a comma as the decimal separator, coordinates are misread and packets are malformed. In-place edits land on the wrong lines when a log has a header line or is out of time order. In TRP conversion, one bad UE log affects the logs that follow it, and short bodies are mishandled. There is also no way to tell whether an ipf-to-ipx conversion failed. All of these should behave correctly, and the tests should prove it.

Today the two-list `LoadGpsLine` splits on commas and needs at least four fields. It reads longitude from field 2 and latitude from field 3, and it parses them with the current culture. The documented example in the XML comment is "time",N,31.06…,L,121.52…. That puts latitude in field 2 and longitude in field 4, so the loader is reading the wrong columns. The test helper `Line` was built to match the loader, not the format. I will rewrite the helper to emit the documented layout, and the loaders will require five fields and parse fields 4 and 2 with `CultureInfo.InvariantCulture`.

Culture is a broader problem. The packet builders in the TRP code format longitude, latitude and altitude with plain `ToString`, and so does `FormatDegree`. The table-to-model mapper calls `Convert.ToDouble` and `Convert.ToDecimal` without a provider. Under a culture like de-DE, each of these produces or expects a comma, which breaks the fixed-width packet text. Every one of them needs the invariant culture. To catch any spot I miss, I will add a small test helper that runs a delegate under de-DE and restores the previous culture in a finally block. I will wrap `LoadGpsFiles`, `AdjustGpsFiles`, `TrpToDlf.Start` and `Trkpt.GetGPSFile` in it. Setting the culture per call is better than relying on the test machine's settings, because then the tests fail anywhere and not only on some hosts.

The two-list loader keeps lines it cannot parse, as zero-valued entries, on the assumption that the list position equals the file line number. That assumption breaks twice. First, lines with too few fields are dropped entirely. Second, the lists are sorted. A header such as "GPS" or a reversed log therefore shifts every later edit. Rather than stop sorting, which the borrowing logic probably needs, I will have each entry carry the index of its file line and write the edits through that index. The test puts "GPS" ahead of file A and reverses file B. It then expects file A's output to keep the header with the borrowed lines at positions 4 and 5, and file B's output to equal the reversed input unchanged.

In the TRP reader, the check `byBuf.Length > 1` lets a two- or three-byte body reach the test on `byBuf[2]` and `byBuf[3]`, which reads past the end of the array. `_readLength` is also counted only inside that branch. I will count every body and require more than three bytes before looking at the header. The catch around the first pass currently swallows the error and goes on to the second pass with an unknown offset and time shift. It should call `Reset()` and skip that log, the same way a log without a stable run is skipped. The outer catch per log also needs a `Reset()`, because `DlfWrite` skips its own reset when it throws. Without it, the next log inherits a stale time shift.

For the TRP test, I will pull the gzip framing out into `UeLog` and the data bodies into `UeData`. The first log then begins with a one-byte body and a three-byte body and ends with a four-byte body. A second log runs two hours behind. A third log fails its first pass on a data body that has no timestamp. The test should find exactly two dlf files, with the ue file matching the existing packet sequence. The ue2 file's second packet should be a 0x1FEE track point, which shows that this log got its own shift.

Finally, I want `ConvertIpfToIpx` to report success as a bool. The test should assert true on the good input. For a missing ipf it should assert false, and check that no missing.ipx is created, so a failed ipf-to-dlf step stops before any index is written.